Steam stats and achievements do not last beyond a single run. When the game starts again, the income count and unlocked achievements such as the 30% soldier attack one are gone or not picked back up, so counts restart. They should be kept for the next run and keep adding up across loads.

Today the test base class clears Steamworks.SteamUserStats.stats and achievements before the Program.Start() that begins each test, so nothing proves persistence. Program.Start only registers scenes and loads the first one, and it never asks Steam for the stored stats. A relaunch should read the stored stats back before any scene adds to them. Otherwise the next GainCoins would start the "income" count from nothing rather than from the stored total. The fix is to have startup call SteamUserStats.RequestCurrentStats(), and to drop the clearing from the test base class so state really carries over. Clearing in the test base class was hiding the missing load, and stats probably still need to be stored on change.

The test should earn 10 coins in one level and 5 in a fresh Level(), which gives an income of 15. It also unlocks attack_30 through SetMoreSoldierAttack(0.3f). After Program.Start() it should check that income is still 15 and the achievement is present. Finally it earns 1 more coin and expects 16, which shows the count continues rather than resetting.